Dragging a node in the tree view to move it under another node does nothing. No drag operation starts, so nodes can't be reparented by mouse. After a successful drop, the document should also be marked as having unsaved changes, so the move isn't silently lost.

Right now treeView_ItemDrag only resets m_CurrentDragEffect to None and returns. Handling ItemDrag does not begin a drag by itself; the handler has to start one. So DragEnter, DragOver and DragDrop probably never fire for an internal node move. I'll call DoDragDrop with e.Item, the dragged TreeNode, as the data and Move as the only allowed effect. That fits the existing design: the effect is still reset at the start of each drag and only set again once DragEnter or DragOver validate the target, probably through ValidateNodeDrag. I'll update the summary comment to say the node travels as the drag data.

In treeView_DragDrop, a successful drop calls addTreeNodeToAllNodesMatching and selects the new node, but nothing flags the change. I'll call setNeedsToSave(true) right after setting SelectedNode, inside the success branch, so a rejected drop doesn't dirty the document. A test should check three things: dropping a node onto a valid target reparents it in every matching view and sets the needs-save state, an invalid target leaves both the tree and that state unchanged, and the effect goes back to None at each new drag.